Once a table's last lines have been paid, the waiter is still left on that table's items screen. They have to leave it by hand to get back to the tables. If a partial payment has been made, a later draft print or another action on "all lines" also picks up lines that are already paid.

What I want: when the payment of a table's remaining lines completes, the app returns to the tables. If the existing confirm-close-on-payoff setting is on, it asks first. Actions that take "every line shown" should leave out the lines already paid.

Right now LoadAsync reloads the table's lines with GetKATAST_TRAPAsync and maps them into allItems. It applies the parea filter and calls ShowItems. It never checks whether anything is still owed, so after a full payment the page stays open and shows only paid lines. Chosen() returns either the selected lines or every item shown, paid or not. That is why a draft after a partial payment includes the line that was already paid.

Before reassigning allItems, I'll record whether the table had any line with IsEKSOFLIMENO false. After the reload, if it had something to pay and now every line is paid, I pop the page. A table with no lines at all also satisfies All, so a table that was emptied goes back too. When ConfirmCloseOnPayoffSetting is set, I ask first with DisplayAlert, using TableName and a new localized message.

Comparing before and after matters. A table opened with everything already paid, or opened empty on the first load (allItems starts empty), must not bounce straight back. Checking only "all paid now" would do that. In Chosen I filter out paid lines after picking between the selection and the shown items. So selecting only a paid line, or showing a wholly paid table, yields nothing, and callers probably need to handle an empty list.

The pay page now waits for the change window before it pops, so the reload runs after that. The existing tests that expected to land back on the items page now have to expect MainPageModel, and tests that don't want the change window turn ShowChangeSetting off. New tests should cover two things. The first is that with confirm on, the dialog text appears and the app ends on the tables. The second is that after a partial payment, a draft of the whole table prints the same as a draft of just the unpaid line.